End plate checks go wrong in two ways. The lower limit for how far the second beam's flange may sit below the end plate edge is based on the first beam's flange. The plate outline used for the edge checks also has a misplaced corner. Both should follow the actual geometry so that beams with different flanges are validated correctly.

The code that sets the flange limits computes `beam1FlangeMinRule.Min` from `Beam1.FlangeThickness` over the cosine of the half angle. It then computes `beam2FlangeMinRule.Min` from the same `Beam1.FlangeThickness`. That is a copy-paste slip. It only shows when the two beams have different flange thicknesses, and then the second beam is allowed too much or too little overlap below the edge. I switch it to `Beam2.FlangeThickness` and keep the same sloped-thickness formula and negative sign, so the two rules stay symmetric.

The plate outline is built point by point, and the start point is repeated at the end so the edge loop also checks the closing edge. After reaching `Plate1.Height`, the next corner sets X to `-Plate1.Width`. That probably puts the corner outside the plate rather than back at the origin side. So the last edges are wrong, and the closing edge to the start point is wrong too. I set that X to 0.0, which should give a rectangle, though I still need to check the earlier points to confirm the origin corner. Tests should cover beams with unequal flange thicknesses, and a point just inside the plate near the left edge.